The chart's rendering code picks what to draw onto (the on-screen form, a printer Graphics, an image file, an EMF file, the EMF clipboard, or an SVG export) through an enum whose type and member names are meaningless. Every switch and comparison, such as whether to dispose Graphics, how to scale fonts or where SVG output goes, reads as a riddle, and the comments have to guess. I want that destination expressed with clear, self-describing names everywhere it is used, while every export, print and screen path keeps exactly the behaviour it has today.

Today the renderer keeps its target in m_target, typed as gtawv, and branches on members like amoxz, amoxy, amoya, amoyb, amoxw and amoxx. From what each branch does I can work out the meaning. amoxz builds a Bitmap and later saves it in a format chosen from the file name. amoya opens a Metafile from the file name. amoyb builds the gtaux exporter and writes its text out with a StreamWriter. amoxy throws NotSupportedException. amoxw pulls Graphics from the form, and amoxx borrows the owner's Graphics and sets m_ownsGraphics to false. So the values map to FileImage, FileEMF, FileSVG, ClipboardEMF, Form and Print. Nothing about that is visible from the names, which is the whole problem.

I'll type these uses with a properly named enum, global::ElvaRo.Common.InternalEnums.Destination, and give each member the name of what it does. I write the full global:: path instead of adding a using directive, for the same reason the existing code writes global::gtawv. It leaves no doubt about which type is meant in a namespace that may well have other things called Destination. Renaming the members inside gtawv would be a smaller step, but the type name would stay opaque, and the shared internal enums namespace seems a better home for a value that several files pass around.

Behaviour has to stay the same bit for bit, and I see two quiet risks. First, CanDisposeGraphics compares m_target against default(...), so the new enum's zero value must mean the same "no target" state that default(gtawv) meant. I'll keep the underlying numeric values identical to the old members rather than rely on declaration order. Second, m_target is not marked [NonSerialized], unlike m_clipRect, so it probably takes part in serialization. Keeping the same underlying type and values should keep that stable, but it still needs a look. The font scale check, which returns 1f unless the target is FileEMF or ClipboardEMF, and the bitmap-fill guard on m_owner.botgm being FileSVG are simple equality tests. They carry over directly as long as the mapping is right.

The type is shared beyond this class, so the rename has to land everywhere at once. That covers the owner's botgm property, the chart's lmtcg field and the loop that forces rendererType back to Form after a GDI frame. It also covers the Print-mode pixel-size save and restore, the clip rectangle tweak and the SVG bitmap path in the background drawing code, the per-destination text offsets, and the ibilp calls used by the EMF, SVG and clipboard exports. ibilp's parameter type has to change too. Comments that name amoxw or amoxx ("forced to amoxw", "In amoxx mode") should use Form and Print instead, or they become stale.

After the switch I'll search the solution for any leftover gtawv reference. Ideally none remain, and then the old enum can go. If something outside this set still uses it, the build will point it out, and I'd rather have that than keep two enums that mean the same thing.

Tests should show that each path still reaches the same branch. Saving PNG or JPEG from a file name should produce a bitmap file. EMF and SVG exports should write their files, with SVG text coming from the exporter. Rendering to the ClipboardEMF target should still raise NotSupportedException. Printing should leave the caller's Graphics undisposed, so CanDisposeGraphics returns false for Print and for the default value. Font scaling should stay at 1 for every target except the two EMF ones. A check that the new enum's numeric values match the old ones would pin down the default and serialization concerns.